The sell-decision routine in the stock analyzer's trading code uses confusing local variable names. The current close price is held in a variable called `bal`. The row's TakeProfit amount lives in `sellExist`, and its StopLoss amount in `sellCtrl`. The comments even have to explain what each one really holds. This makes the take-profit and stop-loss checks hard to read and easy to get wrong when editing. I'd like the locals renamed so each name says what the value is, with the comments updated to match. The trading behaviour must stay exactly the same.

The routine reads index 0 of the close series into `bal` and index 0 of the signal series into `sig`. It then looks for an open row, and if it finds one it sets `buyExist` to 1. It reads the row's `StopLoss` into `sellCtrl` and its `TakeProfit` into `sellExist`. It computes `profitPos` as amount times (bal − buyPrice) minus commission, and marks the row to market by writing `bal` into `SellPrice`. After that come three exit paths. A sell signal closes the position when `sellExist == 0`, `sig == -1`, and the position is in profit. Take-profit fires when `profitPos > sellExist`. Stop-loss fires when `profitPos < -(sellCtrl)`.

The problem is purely about naming. `bal` suggests a balance, but it is the current price. `sellExist` reads like a boolean flag, much as `buyExist` is one, yet it holds a money amount. `sellCtrl` says nothing about being a stop-loss. The comments above the two limit checks exist mainly to decode these names. A reader can easily think the `sellExist == 0` guard on the signal path means "no sell exists", when it actually means "no take-profit is set".

I'm renaming `bal` to `price`, `sellExist` to `takeProfit`, and `sellCtrl` to `stopLoss`, so the two limit locals match the DataRow columns they are loaded from. I considered reading the row columns directly in each check instead, but that fails when there is no open row. The locals default to 0, and that 0 is what switches the checks off when `row` is null, so the locals have to stay. I'm also leaving `buyExist` alone. It really is a 0/1 flag, and changing its type or name goes beyond this task.

Every use has to change together. That covers the `profitPos` formula, the `SellPrice` assignment, the signal guard, both comparisons in the take-profit check, and both in the stop-loss check. The comments that say "sellExist holds…" and "sellCtrl holds…" need rewording too. The new names could clash with members of the same name elsewhere in the class, such as a field called `stopLoss`. I still need to check the class for that, because a local would silently shadow such a member. All of these are method locals, so nothing outside the method is affected.

Since behaviour must not change, the tests should pin down the existing worked examples. One is 100 shares bought at 10.00 with price 10.50 and commission 5, giving a profit of 45, which sells under TakeProfit 40. Another is StopLoss 20, where a profit of −25 sells and −15 does not. Further cases should cover a sell signal with TakeProfit 0 and positive profit, which sells, and the same signal with a nonzero TakeProfit, which holds. Finally, SellPrice and Profit should still be updated to the latest price on a pass where nothing is sold.